The one-line `/// <summary>` comments in CrewStats and a few other classes break the project's convention. Elsewhere the summary tags sit on their own lines. These comments should match that style, with their wording unchanged, so the docs read the same everywhere.

In CrewStats, three members have the whole summary on one line: `Avatars`, `HaloHeight` and `RefreshAvatar`. Class-level comments such as the one on ResolutionResolver already put the opening tag, the text and the closing tag on separate lines. The mix is only cosmetic, but it is inconsistent and makes later edits fussier. I am keeping the text word for word, including the slightly odd "One model a crew type". Rewording would mix a content change into a formatting pass. That line can be fixed separately if someone wants to.

I am not changing any code in CrewStats. `HasTrait` and `RefreshAvatar` keep their bodies, and the fields keep their defaults, so behaviour stays the same. UINavbar's `SetAccept` has the same one-line pattern, so it gets the same treatment. Any other single-line summaries still need a look. No test can check the doc layout, so all I need is for the project to compile as before.